Several places in this control's code test whether a dialog closed with a confirmed result using a clumsy three-line pattern: the nullable result goes into a local, a separate `value` flag set to true is declared, and then the value and HasValue are combined with a non-short-circuit `&`. It is hard to read, repeated six times, and hides the simple intent "did the user click OK?". Each of these checks should read plainly as a direct comparison of the dialog result to true, with identical behaviour: proceed only on true, never on false or null.

The code in this file opens a dialog in six places (NewAddImages, BatchUpdate, SelectTranslateImages, BatchEditImage, PrettyPictures, CaptureSkuMappingWindow) and checks the result the same verbose way. It stores the bool? from ShowDialog in `nullable`, declares `bool value = true`, and tests `nullable.GetValueOrDefault() == value & nullable.HasValue`. That expression is exactly the lifted equality `nullable == true`, written out by hand. The non-short-circuit `&` does no harm here, since both sides are pure property reads. It is just noise, and it fills each scope with throwaway locals named `nullable` and `value`.

I'll replace each block with `if (x.ShowDialog() == true)`. In C#, comparing a bool? to true yields false when the value is null and true only when it holds true, so the branch is taken in exactly the same cases as before. I could write `ShowDialog().GetValueOrDefault()` or `?? false`, but `== true` is the idiom most readers know for WPF dialog results, and it says the intent most plainly. Inlining the call also keeps the dialog shown exactly once per site, just as before, because nothing else read the temporary.

The edge case to respect is the null result. It still has to be treated as "not confirmed", and the lifted comparison handles that. I should check that `nullable` and `value` are not used later in any of these scopes before I drop them. Where they were only used for the check, removing them also frees those names. Evaluation order is unchanged: the dialog is built, shown modally, then its result is tested, so the side effects stay in the same order. In another file, in the BatchEdit processor, I'm also folding a temporary `temp` into the direct `rx.Matches(oriStr.Contents)` call, which is the same kind of tidy-up.

This is a pure refactor, so a test only needs to pin down that each confirm path runs on true and is skipped on both false and null. If the dialog result can be stubbed, one check per case would do. Otherwise, a quick manual pass through each of the six dialogs with OK, Cancel and the window close button covers it.